On the songs page, paging through a list loses what the list was. Moving to the next page of a "View All" category list, or of search results, no longer shows that category or search. Each page should keep the list the user was on, and a new search should replace any category list.

strCategory is a plain field, so it is empty again on every postback. The paging handler only sets the pager and calls LoadSongsInLvs. A later page therefore has neither the category chosen by View All nor the search text, and it loads the wrong list. I'll keep strCategory in ViewState, with an empty-string fallback, so it survives postbacks. The cartoons page gets the same treatment for its search criteria. For songs I'll rebuild strSearchCriteria in the paging handler from txtSearch, but only when no category is active. That way a stale search box can't override a category list. I won't store the search in ViewState here.

Search and category have to stay exclusive. The search button now clears strCategory. The branch that hides the panels fires on a search, or on strSongSearchCat or strDate only while no category is set. Those two probably come from ?Category= and ?Date=, so this keeps a View All list from being treated as a query-string list. Tests should check that page two of a View All category list and page two of a search both keep their items.